The field that tracks the last process started by LaunchProcess is named with a misspelling ("runing"). It makes the code harder to read and search. Please correct the spelling so the field name reads properly, without changing how launching or bringing a window forward behaves.

The private field runingProcess holds the last Process started from LaunchProcess. That method checks whether the process is still alive (non-null and not HasExited). If it is, the method calls Utility.BringRunningAppToFront on it. Otherwise it starts a new process from the ProcessStartInfo and stores it in the field. The only problem is the misspelled name. It stands out next to the doc comment and makes searching for "running" miss it.

I'll rename the field to runningProcess and update every reference in LaunchProcess: the null and HasExited check, the call to bring the window forward, and the assignment from Process.Start. The field is private, so nothing outside the class should depend on the name, though a quick search for the old spelling is worthwhile. Behaviour stays identical, so no new test is needed. Any existing check that a second launch brings the first window forward should still pass.